When a flying-away object is played again before its earlier flight has finished, the earlier five-second automatic return can still fire and stop the new flight early. Each Play should give its own flight the full time before it returns.

In Play, the object gets an impulse along its tilted up direction, and then StartCoroutine(AutoStop()) runs and its handle is stored in autoStopCoroutine. That coroutine makes the object return after five seconds even if Stop is never called. If Play runs a second time while the first timer is still pending, the field is overwritten, but the old coroutine keeps running. It then ends the new flight at the old deadline. The fix is to stop any stored coroutine before starting a fresh one, so only one timer lives at a time.

I could instead have AutoStop check some flight id, but cancelling the handle is simpler. PlayerController uses the same pattern for its delayed show. Stop probably already clears or stops the coroutine, but that still needs a look. A test should call Play, call Play again a few seconds later, and check that the object is still flying past the first five-second mark.